Two defects in the monitor's view model need fixing. First, the device, connection, route and basic-info lists are bound to the UI and are also changed from worker threads. Those writers do not hold the lock that WPF uses to read the collections, so a grid can read a list while a worker is changing it. Second, after a user drags a column of the sortable grid to a new position and then sorts by it, the restored sort can land on the wrong column. Collection changes should be properly serialized with the UI, and a reordered column should keep its sort.

At present the constructor calls BindingOperations.EnableCollectionSynchronization on DeviceList, ConnectInfoList, RouteInfoList and BasicInfoList, passing a fresh anonymous object each time. Nothing else can reach those objects, so no writer ever takes them. WPF locks them while it reads, but a worker that adds to, replaces in or removes from DeviceList, or rebuilds the info panes, does so with no lock held. The synchronization therefore protects nothing. The fix is one public, readonly lock object on the view model, registered for all four collections and taken by the writers. I considered giving each list its own public lock. I chose a shared lock because ReloadDeviceInfo probably rewrites several of the pane lists in one pass, and a single lock keeps that simple and lets one critical section cover them all. The writers also have to change. AddOrUpdate and RemoveSearchedListDevice should wrap their IndexOf-then-mutate sequence in the lock, so the lookup and the write are atomic. ReloadDeviceInfo should run its body under the same lock. It is already MethodImpl Synchronized, and I still need to check that it never takes the locks in the opposite order somewhere.

For sorting, the click handler stores e.Column.DisplayIndex in _sortColumn. ResetSortInfo, however, uses that value as an index into _columns. DisplayIndex changes when the user drags a column, so the two values drift apart. Storing _columns.IndexOf(e.Column) keeps the stored value in the same index space that ResetSortInfo reads. One edge case: IndexOf returns -1 if the column is not in _columns. That case probably cannot occur for the grid's own columns, but it is worth a look.

Tests should check two things. First, a column reordered and then sorted still shows its sort indicator after ResetSortInfo. Second, concurrent adds and removes on DeviceList while the UI is bound do not throw.